On the timetable page, pressing Enter or Space on a grid cell acts on the wrong slot. The occupied check, the "saati dolu" message and the lesson assignment dialog read the column and row as if the branch columns and the day's hours began one place earlier than they do. The message speaks of a ninth hour while the dialog counts ten. The result is the wrong branch, the wrong hour or the wrong day, or a free cell reported as full. The key press should act on exactly the cell the user is on, for every hour of every day.

The key handler for ScheduleGrid reacts to key codes 13 and 32. It uses ScheduleGrid.Col - 1 as the index into ScheduleData.LessonDays and the raw ScheduleGrid.Row as the index into that entry's Marks. RefreshGrid describes the layout differently. Column 0 holds the day name, column 1 the hour label, and each day takes MaxLoad rows starting at row 1. The room headers are written at column room + 2. So Col - 1 is off by one, and the handler picks the neighbouring branch, or the hour-label column maps onto the first branch. The raw row is also not the slot index that Marks and the other day data use.

The hour arithmetic does not agree with itself either. The occupied branch takes Row Mod 9 and has a special "9. saati dolu" message for a remainder of 0. The free-cell branch takes Row Mod 10 and shows "10. saat" for 0. One key press can describe the same cell as two different hours depending on which path it takes. On top of that, DayComboBox.SelectedIndex is set to FindGroupIndex of the raw row minus 1, and SecondTextBox.Tag receives the raw grid row. LessonAssignForm therefore gets a position in grid terms, not in data terms.

My fix is to compute one value, the cell index for the current row, and use it everywhere. I subtract 1 from the grid row to make it zero-based past the header, then pass it through ScheduleData.ToCellIndex. That gives the index that Marks, FindGroupIndex and the dialog's Tag expect. I should confirm that ToCellIndex handles a MaxLoad smaller than the ten slots a day holds in the data. That gap is why I convert the row instead of just shifting it. I also switch the branch index to Col - 2 so it matches where RefreshGrid writes the columns.

From the cell index, the hour is (cell + 1) Mod 10, with 0 meaning the tenth hour, in both the message and the dialog text. The occupied message then says "10. saati dolu" to match the assignment dialog. I drop the "- 1" on DayComboBox, because FindGroupIndex of a cell index already gives the day position. This needs checking against the combo's item order. SecondTextBox.Tag now carries the cell index, so I need to look at how LessonAssignForm reads that Tag. If it still converts a grid row there, it will double-convert, and that code has to change with this. I could patch each expression by hand with different offsets. Routing everything through one conversion is less error-prone and keeps the Marks lookup, the hour text and the Tag consistent.

The edge cases are the last hour of each day (remainder 0) and the first row of each day. With MaxLoad below ten, I need to make sure the last visible row of a day does not spill into the next day's slots. The header row and the two label columns should not reach this code in a way that indexes out of range. If they can, that needs a look.

A test should fill a small school, show the branch columns, and select a free cell in a known branch, day and hour. Pressing Enter should open LessonAssignForm with that branch's title, the right "n. saat" text including "10. saat", the expected day selected and the cell index in the Tag. A second test should fix a lesson first and then press Enter on that cell. It should expect the occupied message naming the right branch and hour, and the dialog should not open.